With "stop on last page" turned on, Find Next in a PDF goes wrong in two ways. When the search wraps back to its starting point, the hit already reported is highlighted and reported again before the search closes. A page with no text, such as a scanned page, ends the search outright, so later matches are never found. The search should report each hit once, end cleanly after a full lap, and skip pages without text.

Right now, when a match is found, onFindText fires before the StopOnLastPage check. That check decides whether the hit lies at or before where the search began, and if so it closes off the hit count and ends the loop. The order means a wrapped-back hit is still reported. I move the callback below that check, so it only runs for hits that really count. The check itself compares against _currentFindPos. That field changes inside the loop: the no-text branch sets it to 0 when it moves to the next page, and the match path probably updates it too. So by the time the search laps back to the starting page, it no longer holds the starting position. I capture it as startFindPos before the loop and compare against that. Another fix would be to keep the callback first and undo its effects, but that is messier than not calling it at all.

The no-text branch breaks on StopOnLastPage || searchComplete. That ends a stop-on-last-page search at the first textless page. I reduce it to searchComplete, so such pages are passed over and only a finished lap ends the search. Tests should pin down two things. Hits on only the starting page give one reported hit, then an empty result with the end marker, and a total count of one. A document of "alpha", an empty page and "delta" still finds "delta".